The custom picker renderer for Android calls its local variable `customDatePicker`, but the element it holds is a `SOLTENORCustomPicker`, not a date picker. Anyone reading the renderer is misled about which control it handles, and the name jars with the other custom renderers in the framework. Local names across these renderers should describe what they hold. Behaviour must not change: fonts, placeholder color, icon and underline handling stay as they are.

In both `OnElementChanged` and the property-changed handler, the renderer casts the element to `SOLTENORCustomPicker` into a local named `customDatePicker`. `OnElementChanged` casts `e.NewElement`; the property handler casts `this.Element`. It then passes that local to `SetCustomFont`, `SetPlaceholderColor`, `SetIconSource` and `SetIconVisible`, and checks `ShowUnderline` on it. The name is probably left over from a date picker renderer the code was modelled on, and it misdescribes the type. I'm renaming it to `customPicker` in both methods. I'm not adding a shared helper or a cached field, because the two methods deliberately read from different sources (the event's new element versus the renderer's current element), and merging them would blur that.

This is a naming pass that reaches past this file. The label renderer's `roundedLabel` becomes `customLabel`. The old button renderer's `args`, `lgrad` and `htmlColors` become `button`, `gradient` and `gradientColors`. The carousel renderer's `X1/X2/Y1/Y2` become `DownX/MoveX/DownY/MoveY`. The progress bar drops its redundant cast to `Xamarin.Forms.ProgressBar` and reads `Element.Progress` directly. That last one holds only if `Element` is already typed to expose `Progress`, which I still need to confirm. Every rename is private to its class, so nothing outside these classes should break. The literal property-name strings in the switch stay untouched. A test only needs to pin down that the picker still applies font, placeholder color and icon, and still makes the background transparent when `ShowUnderline` is false.